The zoom record code has redundant casts that make the arithmetic harder to read. The zoom percentage computed from the numerator and denominator, and the bytes written for a given percent, must stay exactly the same.

The zoom getter divides Numerator by Denominator, multiplies by 100.0 and rounds. It casts both operands to double, but casting Denominator alone already makes the division floating point. Numerator is probably an integer type, so it widens implicitly. That means the cast on Numerator can go with no change in value.

In the writer, percent is cast to int for MathHelper.Gcd, which suggests it is a uint. In C#, dividing a uint by an int already promotes both to long, so the explicit (long) before the division is redundant. The quotient is then narrowed to short exactly as before. If percent turned out to be an int, the division would stay in int, and for the positive values a zoom uses the result would be the same.

I am only dropping casts, not reordering any arithmetic, so rounding and truncation stay as they are. A test should write several percents, such as 100, 75 and an uneven value like 33. It should check the reduced numerator at offset 4 and the denominator at offset 6, and confirm the getter reads back the same percent.